Several reader tests seed lavouras and partidas contábeis that point at nothing. A Lavoura is saved with no centro de custo, and a PartidaContabil is saved with no lançamento, or with a made-up centro de custo id such as 5. These tests only pass while the test database does not check those links. Once the schema requires valid parent rows, the seeding fails or the data stops looking like production. The goal is for each test to build a complete, valid parent chain while still asserting the same reader results as before.

In this file, the agricultural test seeds a Lavoura with an ano agrícola, a fazenda, a cultura and a talhão, but gives it no IdCentroDeCusto. The costing test further down builds its partidas through a local helper, partida(conta, centro, natureza, valor, previsao). That helper sets the conta, the centro de custo, the natureza, the value, the previsão flag and a DataReferencia of 2024-01-10, but never an IdLancamento. Real data always hangs partidas off a lançamento, and a lavoura probably always has a centro de custo. So the fixtures describe a state the application could not produce. Stricter foreign keys or non-null columns on these tables would make the seeding itself fail.

The fix is to make the fixtures complete rather than loosening the schema or adding special test paths. For the lavoura, I seed a CentroDeCusto named "H8 T1" right where the lavoura is built and pass its Id in. That keeps the change local and matches the style the test already uses for the inline Talhao seed. For the partidas, I seed one LancamentoContabilEntity per test with DataReferencia and DataEHoraAtualizacao both set to 2024-01-10. The helper captures it and stamps IdLancamento on every partida. A single lançamento carrying both debit and credit partidas is realistic. The balance between them does not matter here, because the assertions read from the partidas.

A separate lançamento per partida would also work, but it adds noise and gives the reader nothing new. The same approach is being applied to the other reader test files: the custos, OZ and DN fixtures each get a seeded centro or lançamento instead of a missing or magic id. Where a test hard-coded a centro id in an assertion, the DN test in particular, the assertion has to use the seeded id instead. In this file the partidas already use real centros (c1, c2, c3), so only the parent lançamento is missing.

There are a few edge cases. The new lançamento must not change any aggregation. The readers probably filter or group partidas by conta, centro, date and previsão, not by lançamento, but I should confirm nothing joins through the lançamento's own date or empresa. The lançamento here has no IdEmpresa, while the custos test sets IdEmpresa = 1 on its lançamento. I need to check whether the reader under test filters by empresa through the lançamento. The cache removal after seeding stays where it is, so the readers still see fresh data.

The tests should keep asserting exactly what they did before. That is the H8 totals per conta and centro, with previsão partidas excluded or included as before, and the romaneio-based productivity for the lavoura. What changes is that these values now come from data that would pass referential checks. If the expected numbers shift, the reader is sensitive to the lançamento join, and I need to look into that rather than adjust the expectations.